RibbonButtonElement keeps five internal flags, fg_, fh_, fi_, fj_ and fk_, that record which placement layout (app menu, large menu entry, combo item, drop-down menu, status bar) has already been built. Two of its builder methods are also misnamed: IsRibbonFlagged and HideWithMemory. Reading or changing the layout code means first working out which cryptic flag belongs to which placement. I want the flags and builders named for what they guard and build, across RibbonButtonElement, CheckItemButton and SplitButtonElement, with no change in behaviour.

Today RibbonButtonElement builds a separate child tree for each placement, and a boolean guards each one. The app menu builder sets fg_. IsRibbonFlagged builds the large menu entry tree and sets fh_. HideWithMemory builds the combo item tree and sets fi_. BuildDropDownMenuLayout sets fj_, and BuildStatusBarLayout sets fk_. ClearLayout resets all five. PropagateStyleRequest and the layout-preparation path check these flags before styling. OnHotStateChanged and OnPressedStateChanged use fg_, fh_ and fj_ to decide whether ImageCell mirrors the hot and pressed state. Layout uses fh_ to pick the description path, and InvokeClicked uses fi_ to hold back clicks in a read-only combo. The code works. The trouble is only that every reader has to decode the flags, and the two method names say nothing about what they build. IsRibbonFlagged even reads like a query, not a builder.

I am going to rename them in place. Each flag gets named for the layout it marks: HasAppMenuLayout, HasLargeMenuLayout, HasComboItemLayout, HasDropDownMenuLayout and HasStatusBarLayout. The two builders become BuildLargeMenuLayout and BuildComboItemLayout, which matches the existing BuildAppMenuLayout, BuildDropDownMenuLayout and BuildStatusBarLayout. I considered putting the five booleans into one enum for the current layout, since ClearLayout clears them all and each builder sets exactly one. That would change how the state is stored and checked, though, and I want a change that is purely a rename. Plain field renames keep every condition identical. The comments that name the old flags, in the STYLE summary, above the description check in Layout, and in InvokeClicked, need updating too, or they stop making sense.

The fields are declared in a separate partial of RibbonButtonElement, so that declaration has to change with the uses. CheckItemButton derives from RibbonButtonElement and reads the same flags in its image-swap branches and its style and layout paths. It also calls IsRibbonFlagged directly, so it must switch to the new flag names and to BuildLargeMenuLayout. Its other builder calls, g, j and f, keep their current names. Whether those should be renamed too still needs a look, but that is outside this change.

SplitButtonElement declares its own fg_, fh_ and fk_ in its partial, and they hide the base fields. I will rename them in that class as well. There fh_ guards BuildAppSubMenuLayout, not a large menu entry, so it becomes HasAppSubMenuLayout rather than HasLargeMenuLayout. fg_ and fk_ become HasAppMenuLayout and HasStatusBarLayout. The getter around line 105 still reads fj_, which SplitButtonElement does not declare itself. I need to check what that binds to before deciding whether to touch it, so it stays as it is for now.

Edge cases are mostly about missing a use. If any code outside these three classes reads the old names, the compiler will flag it because the fields are internal. The exception is anything that reaches them by string, such as reflection or serialized names, and I should search for the old identifiers as text before finishing. Since the derived class hides the base fields, each access has to land on the same field it did before. The renamed pairs keep their one-to-one mapping within each class, but SplitButtonElement's fh_ becomes HasAppSubMenuLayout while the base fh_ becomes HasLargeMenuLayout, so that one pair no longer shares a name and the hiding relationship changes for it.

Tests should pin down that behaviour is unchanged. Each placement builds its tree once and does not rebuild on the next style pass. Calling ClearLayout and then switching placement rebuilds the tree for the new placement. ImageCell tracks hot and pressed state only in the app menu, large menu entry and drop-down layouts. Only the large menu entry takes the description layout path. A click on a combo item is suppressed when the owning RibbonComboBox is read-only and passed on otherwise.